Pressing upgrade on a car that is already at maximum level still runs the normal upgrade path. It should not take any gold. Instead it should open the gold gift offer ("金币礼包"), and the max-level button should still show the "已经满级了！" tip.

When a car reaches level 5, the garage hides the UpLv button, but CarInfo.OnUpLvButtom can still be called. I suspect it still charges the upgrade cost, or reads a level past the last entry, because it does not check for the maximum first. The fix belongs in that handler: once the car is at max level, it should offer the gold gift and return before any gold is spent. I prefer this to relying on the hidden button, because other code may still reach the handler.

To test it, I extend the existing max-level garage test. I give the player 5000 gold so a real charge would show up. Then I call OnUpLvButtom directly and check that the offered gift is 金币礼包 and that gold is exactly 5100. Finally I close the UIGiftPanel and check that clicking MaxLv still shows the "已经满级了！" tip, so the gift panel does not hide that message.